The game has no tally of how many battles the player has fought. Records and statistics need a running count that goes up once for every battle, retries included, much like the gold-earned total that is kept elsewhere.

The routine that resets battle state runs before phase 76 builds a new battle. It clears the fighters, the action queue, the request tables and the results, and it resets end-of-battle flags such as battle_end_flg. A retry still goes through it, keeping the enemy groups, their areas and the surprise roll. Because every battle passes through this reset, it is the natural place to count one. I'll call Update_Counter(app, 1085, 1) next to the flag resets. The result code is the other candidate, but a retried or lost battle might never get there, and a count kept there would skip those fights.

Counter slot 1085 has to be one that nothing else uses. I still need to check whatever defines and saves the counters. A test should enter a battle, retry it, and confirm the counter goes up by exactly one per reset call. The header comment should also say that each call counts a battle fought.